With a gamepad, the on-screen cursor switches to the gear icon when it passes over an interactive slot, such as a door carrying a gear changer. It then keeps showing gears after it moves onto plain scenery or empty space. The cursor should go back to the normal pointer once it leaves such an object, so players are not misled about what they can interact with.

In GamepadCursor's update path, the code raycasts under the cursor. On a hit, it sets the sprite to gearCursor or searchCursor depending on what the collider carries. If neither applies, nothing resets the sprite. If the raycast hits nothing at all, the sprite is also never touched. Whatever was last assigned sticks. The mouse path probably doesn't have this problem because CursorManager handles it, but that still needs a look.

I'll add an else branch that sets mainCursor when the hit object is neither a gear nor a search target. I'll also add a no-hit branch that sets mainCursor, guarded by !itemTaken so that holding an item doesn't lose the item cursor. Resetting unconditionally at the top of each frame would flicker or clobber the item-cursor state, so explicit branches are cleaner. The test should go gear, plain collider, gear again, then empty space, and assert the exact sprite each time. That pins down both the return to the main cursor and re-entry into the gear state.